The travel path dialog in Edit Map decides whether a path is good enough to save by the wrong stage of drawing. After a user clicks two ends and the streets between them come back, the dialog accepts the path even though it has not been completed. Once the user completes the path, it is probably refused with "Path is required." A travel path should be refused until its path is completed. Once it is completed, it should be saved with the arc endpoints that were found. Today users cannot save what they finished, and they can save what they have not.

The travel path dialog's validation returns `ProjectResources.NoPathSelectedError` whenever `ShortestPathEditViewModel.PathState` is anything other than `State.HasArcEndpoints`. That is the state after the shortest-path lookup returns but before the user finishes. `CompletePathCommand` then probably moves the editor to `State.PathCompleted`. At that point the same check fails, so `IsValid` goes false and `Save` cannot execute. The check is tied to an intermediate drawing state rather than to the finished one.

The fix is to compare against the completed state. I could write `PathCompleted` directly in the validator. Instead I want the state enum to carry a name that says what the validator cares about, which is that a usable path exists. So I'll add `HasPath` as an alias equal to `PathCompleted`, and have the validator check `PathState != State.HasPath`. Because the two values are identical, nothing else that switches on `PathCompleted` changes behaviour. I also considered accepting either `HasArcEndpoints` or `PathCompleted`, but that keeps the bug: an unfinished path would still pass. `RetrievingPath`, `NoPath` and the earlier states all stay refused. That matters because the lookup runs in the background and the user can press Save while it is still working.

This needs a test that drives the real view models, not a hand-built state. A small fixture sets up the container the way Edit Map finds it: the map service, tile refresh service, region context, cached business unit and region, persisted settings and the message service. The map service is a double whose `GetShortestPath` answer blocks on an event, so the test controls when the background lookup finishes. The test then waits for an `Add` on `PathCollection` before asserting. Since the container is shared state, the class goes into the "ServiceLocator" collection so it doesn't run in parallel with other tests that touch it.

The test should pin down the full sequence:
- After the user clicks two ends and the path is drawn, `IsValid` is false.
- At that point `ValidationErrorString` reads "Path is required." and `Save.CanExecute` is false.
- After `CompletePathCommand`, `IsValid` is true.
- Executing `Save` makes exactly one `SaveTravelPath` call, carrying a `NetworkRestrictedPath` whose `ArcEndpointIDs` equal the endpoints the lookup returned.
- `PathSaved` ends up true.

The waits are bounded so that a hung lookup fails the test instead of hanging it.